Attribute add and remove broadcasts are currently applied to the local user's info whenever the broadcast's online user ID equals the stored one, even before login or after a disconnect. In that state no broadcast should touch the local user's attributes, or they end up wrong or stale.

Both attribute handlers, m_AuthenticationModule_OnAttributeRemoved and m_AuthenticationModule_OnAttributeAdded, decide ownership only by comparing m_UserInfo.OnlineUserID with the broadcast's OnlineUserID. That comparison does not check whether we are logged in. Before login the stored ID is probably a default value, and after a disconnect it probably still holds the old session's ID. Either can match a broadcast meant for someone else, for example a reused ID, and then RemoveAttribute or AddAttribute modifies m_UserInfo when it should not.

Rather than repeating a login-state check in every handler, I'm putting the "is this the logged-in user" test in one helper, IsMe, which returns false unless a session is active and the ID matches. Both handlers call it, and I'll update the summary comment to match. Any other handlers in the class that compare OnlineUserID the same way probably need the same switch, and I still need to check for them. I also need to confirm where the logged-in state is set and cleared, and that m_UserInfo can't be null on that path. Tests should cover four cases: a matching ID while logged in changes the attributes, a foreign ID does not, and a broadcast before login or after a disconnect leaves m_UserInfo unchanged, even when it carries the old ID.